Combining scanned pages into one multi-page TIFF does not work when the app runs under Mono. GDI+ there cannot append frames to a file, and it cannot write 1-bit TIFFs, so the bitonal single-page conversions fail as well. Multi-page output should contain every page, in order, with the requested compression (none, LZW, CCITT G3 or G4). Single-page bitonal files should come out as proper 1-bit TIFFs. A separate inconsistency should also go: when resizing is on, the first page is currently left at its loaded size while every later page is resized.

Right now the merge loop loads the first file into MultiTiffBitmap and saves it with Save(outFile, info, encoderParams). Each later page goes through SaveAdd(currBitmap, encoderParams). On the last frame it sets the encoder parameter to EncoderValue.Flush and calls SaveAdd(encoderParams) to close the file. The two bitonal conversion routines write bmpBiTonal with Save(path, myImageCodecInfo, myEncoderParameters), with compressEncoder as the compression value. All of this assumes the Windows GDI+ TIFF encoder. Under Mono's GDI+, multi-frame SaveAdd is not supported and 1-bit TIFF writing is not supported either, so neither path produces correct output there.

I don't want to add platform-specific workarounds around SaveAdd. I'll route all TIFF output through one small writer built on LibTiff, TiffPageWriter. It opens the file once, and Add(bitmap, compress) appends one page, mapping the EncoderValue to the LibTiff compression. Dispose closes the file. A static Save covers the one-page case. The merge loop keeps its shape: create the writer on the first frame, call Add for every page, and dispose it on the last frame where the flush used to happen. The Flush assignment to encoderParams becomes dead but harmless. I'll also resize the first page when isResize is set, so every page gets the same treatment, and I'll drop the comment that described the old asymmetry.

There are several edge cases. Mono reads 1-bit TIFF pages back as 24-bit, so a CCITT page may arrive at Add in a format that isn't 1bpp. The writer has to re-threshold it through the bitonal converter, because CCITT needs 1 bit per sample. For real 1bpp bitmaps, the palette decides between MINISWHITE and MINISBLACK so that stored bits keep their meaning. The writer is only disposed on the last frame, so I still need to check that the surrounding finally block disposes it if an exception occurs partway through.

A test should merge three or more pages, read the result back, and confirm the page count, the page order, and that the first page has the same resized dimensions as the later ones. It should also check that CCITT4 output from the bitonal routines is 1 bit per sample and decodes with the right polarity, and that LZW and uncompressed output round-trip.